Every call into one of the game's shared singletons has to go through the generic wrapper and repeat the class name, as in MonoBehaviourSingleton<GlobalConfigurationBehaviour>.get or Singleton<GameInput>.get. This is verbose and noisy, and it is easy to get wrong in gameplay scripts such as the weapon controller. We want to reach each singleton directly through its own class, for example GlobalConfigurationBehaviour.get. Gameplay behaviour must stay exactly the same.

The weapon controller reads the global configuration in two places. Its setup code copies weaponRotationDuration into SimpleSlerpRotationBehaviour. Its ship-rotation handler lerps by weaponRotationFactor. When it fires, it sets the "Shoot" or "Short Shoot" trigger on the camera controller's animator, choosing by whether the weapon's shootType is SHOOT_AND_RELOAD. Every one of these calls goes through MonoBehaviourSingleton<T>.get. The plan is probably to have each singleton class expose get itself, likely by inheriting from a generic base so that a static get is visible on the derived class. Then the call sites can write GlobalConfigurationBehaviour.get and CameraControllerBehaviour.get.

I'm doing this across the whole project, not only this file, because the wrapper form is used all over. It shows up in the spawners, the path calculators, the powerups, the weapon behaviour, the player controller, the state machine, and GameInput's Singleton<T>. I still need to check that each of those classes actually inherits the base, so the shorter form compiles. I also need to confirm that any non-MonoBehaviour singleton like GameInput gets the same treatment.

The logic itself must not change. The audio rule stays as it is: a shoot-and-reload weapon always restarts its sound, and any other weapon plays only when nothing is playing. The lerp factor and the rotation duration also stay the same. A quick test is enough: start a run and check that the weapon turns partway with the ship and that the camera shoot triggers still fire.